The scene builders each carry their own copies of the same small helpers: creating objects, placeholder models, box colliders, audio sources, clip lists and animations. LaneTestScene also keeps private layer numbers and two materials of its own, while the credits scene makes a separate "curved" material. This duplication makes the builders drift apart. It also means scenery can be drawn with a material the lane curve manager never bends. I want one shared set of helpers and one curved material for all scenery. I also want the lane test scene to build only the objects the game code actually reads.

Today LaneTestScene has its own Make, Model, Box, Source, Sounds, Animate, Particles and Skins helpers. It also defines layer constants (10 to 13), and Build creates a road and a prop material. The shared Scenes class already has a Make, but it takes only a name and a parent, with no position. The credits scene builds its own material for LaneCurveManager.curveMaterials. So two scenes each invent the same plumbing, and LaneTestScene's scenery uses roadMaterial and propMaterial. Those probably differ from whatever the curve manager is told to bend. This is the root of the drift, and it is why I want one material that every placeholder mesh shares.

I am moving the helpers into Scenes instead of keeping per-scene partial-class copies. The credits scene already calls Scenes.Make and Scenes.Add, and LaneTestScene is a partial class spread over several files that all use the same helpers. Widening Scenes.Make to take x, y and z keeps existing callers working, since those default to zero. It also lets callers like the holder setup in the credits runner drop a separate localPosition line. Model goes into Scenes with no material parameter, so every placeholder mesh uses the shared curved material. The layer constants give way to GameManager.LYR_GROUND, which is the number the game itself reads.

The lane skeleton also moves to Scenes: the ground box (30 units, 60 when long) on the ground layer, the obstacles container, and the visuals container with part1 and part2. LaneTestScene's Lane then only sets the passable, column and pit flags and adds the obstacle templates. It finds the "Obstacles" container by LaneComponent.NAME_CONTAINER_OBSTACLES. Empty lanes, including the empty tutorial lanes, can use the shared builder directly.

I am also trimming placeholders nothing reads: the "Model" child on obstacles, the model on the curve's roads, the supporter's body, and the SpriteRenderer on billboards. The supporter's pre-made optimis particle goes too, because CollectibleSpecial makes one from optimisParticlePrefab when none is set. The themes can share one road prefab and one plain building list for starts, ends and flipped parts. The pieces that EnvironmentComponent and CombineChildren merge keep a mesh. Details, pits and water become bare objects. Some names become generic: "Template", "Tutorial", and an "engine" clip for every moving obstacle. I also drop the obstacle and collectible layer assignments on templates, the curve wall and items, plus the ground layer on the curve's individual lanes. I still need to look at whether any raycast or collision filter depends on those layers before I trust that. It is probably fine if hits go through tags and the ground box, but I haven't confirmed it.

Other builders need the same treatment. The credits scene should use the shared curved material for its LaneCurveManager and build its runner models with Scenes.Animate and Scenes.Source. LaneTestScene's Build file should use the Scenes helpers for the GameManager's sounds and for the smoke prefab. The layer table moves inline into RegisterAll, since nothing else needs the public array. The rest of LaneTestScene's Build, where it sets up its curve manager, has to list Scenes.Curved too.

A test should check several things. A lane from the shared builder should have a ground box of the right length on the ground layer and both containers, with part2 active only for long lanes. The lane-test lanes should keep their column, passable and pit flags and their template flags. The curve's middle-lane wall should still carry the front-hazard tag and its template. Every placeholder MeshRenderer should use the same material that the scene's LaneCurveManager bends.